The menu tests currently borrow their setup and root screen from the framework's own tests. MenuSetup derives from the framework test setup, and the screen beneath the menu's panels is that suite's greeting view model. This couples the game's tests to another test suite's internals. The menu tests should instead run on the engine's own setup with the game's presenter, and show a root screen that they define themselves. The tests should then exercise the same view presentation the game actually uses.

Right now MenuSetup extends FrameworkTestSetup and only overrides GetViewAssemblies, so that views are found in the game's assembly and in the test assembly. After GameController.Instance.Init(user), the setup method shows GreetingViewModel through the IMvxViewDispatcher and runs three frames. That greeting, and probably the presenter and application too, come from the framework's test suite. The menu panels are therefore presented by whatever those tests configured, not by the game's BaseViewPresenter.

I plan to base MenuSetup on EvdaFen.MvvmCross.Unity.Platform.BaseSetup and call the base constructor with null. It will override CreateApp and CreatePresenter, with CreatePresenter returning a BaseViewPresenter built from ApplicationDelegate. I'll keep the GetViewAssemblies override so that views in the test assembly are still discovered. CreateApp needs an application, so I'll add an empty MenuApp deriving from MvxApplication. The root screen needs a test-owned view model and view: MenuRootViewModel on BaseViewModel, and MenuRootView as a BaseViewController attributed with the path "Views/UI/MenuRootView". The initial ShowViewModel call then targets MenuRootViewModel.

Some things still need a look. Passing null to the BaseSetup constructor has to be acceptable. A resource has to exist at that view path, or the presenter has to tolerate a missing one. The Menu view model's panels should still present over the root and close through their callbacks. A test should pin down that panels open on top of MenuRootView via BaseViewPresenter, and that closing each one returns to the root.